When a new expense is saved, its synchronisation and CRUD-operation indicators are set to a bare 0. The same happens on the other entry forms. Nothing says what 0 means, so the pending-sync and added-record states are hard to read and easy to get wrong. These states should be stated by meaning everywhere.

Before saving a new depense through AddDepense, the form fills its bookkeeping fields: Producteur, the creation, synchronisation and CRUD dates, and two indicators, IntdicateurSynchronisation and IndicateurCrudOperation. Both indicators are set to the literal 0. Many other forms build records the same way and also hard-code 0, so the meaning of that value lives only in the writer's head. A future change to the numbering, or a form that picks the wrong number, would go unnoticed. I want named values: SynchronisationParameter.Asynchorniser for "not yet synchronised" and CrudParameter.Add for a newly added record, cast to int because the entity fields are ints.

The odd spelling Asynchorniser is unclear, but I keep it as the member is named so the code compiles. This file refers to the enums without the ManagerHelper prefix, while most sibling forms qualify them, so I still need to check that the names resolve here. The key risk is the numbers themselves. If Asynchorniser or Add is not 0, records stored after this change differ from earlier ones, and the sync logic has to agree on that. A test should save a new expense and assert that both stored indicators equal the enum values and that the sync process picks the record up.